The PDA data-processing code is cluttered with casts on plain numeric literals, such as `(int)0` in loop counters and comparisons, `(short)0` and `(int)35000` in default parameter setup, `(long)0` in size checks, and a `(long)` cast on a stream offset. These casts do nothing but make the parsing and default-initialisation code harder to read and review. The file should read as ordinary C#, with the same types, values and behaviour as today. Nothing observable may change: loaded tables, defaults and stream reads must stay identical.

Default setup in `InitializePDARefWaveParam` sets `UseReference`, `ReferenceWevelength`, `ReferenceBandWidth` and `FineMode` with explicit casts: `(short)0`, `(int)35000`, `(short)20` and `(short)1`. The loops that build the multi-chromatogram table, count displayed rows and convert the spectrum table start their counters at `(int)0`. The loop over `tablesize` declares a `short` counter but starts it at `(int)0`. The stream-reading code compares `ssread.cbSize > (long)0`, calls `stream.Seek((long)iStartPtr, ...)` twice, and checks `ExistCompsNum > (int)0` with a bound of `ExistCompsNum - (int)1`. None of these casts change a value. They are only noise.

Every cast here except `(long)iStartPtr` sits on an integer constant, and a C# constant converts implicitly to any integral type whose range holds it. That means `0`, `1` and `20` assign to a `short` property without help. `35000` already had an `(int)` cast, so the target is an int and the literal is the same value. The `short i = (int)0` case shows how misleading the casts are: the cast suggests an int, yet the variable is a short and the constant narrows silently. With a bare `0` the declared type is the only one a reader sees. Comparisons such as `cbSize > 0` and `i < ExistCompsNum - 1` promote in the usual way, so their results do not change.

The `(long)iStartPtr` cast is the one that needs more than a glance, because it is on a variable, not a literal. It can go only if `iStartPtr` has an implicit widening to whatever type `Seek` takes for its offset, which is probably long. I need to check how `iStartPtr` is declared. An int or long is fine. If it were an unsigned or pointer-sized type, the cast would be real and must stay. I keep `(int)Generic.STREAM_SEEK.STREAM_SEEK_SET` exactly as it is, since an enum to int conversion needs an explicit cast. The `(uint)` casts on `Marshal.SizeOf` results also stay, because those convert computed ints, not constants.

I considered a broader tidy-up, such as replacing the long `System.Runtime.InteropServices.Marshal` qualifications with a using directive, or rewriting the manual `AllocHGlobal` read. That would put real logic changes into what should be a purely cosmetic pass and would make review harder. Keeping the change to literal casts makes it easy to check line by line that no value or type changes. The comments that document existing behaviour stay as they are. One example is the note that a table shorter than `PDA_DTPROC_MCRTABLE_MAX` throws in the display-flag loop. Fixing those issues is separate work.

Edge cases are mostly about overload resolution. A bare literal could in principle pick a different method overload than a cast one. Here the literals are only assigned to properties, compared, or used as loop starts and bounds, so no overload choice depends on them. The `Seek` call is the only method argument affected, and it depends on `iStartPtr`'s type as noted above. The same clean-up probably applies to sibling PDA files, so those should get the same treatment for consistency.

Since behaviour must not change, tests should pin down what already exists. The PDA reference-wave defaults should stay 0, 35000, 20 and 1. The default multi-chromatogram table should have `DispFlag` set on row 0 only. Loading a stored spectrum table should give the same entry count, `ReferenceSpectrumRowNo`, lambda max and min lists, and process ids as before. An empty or zero-count stream should still produce an empty table. A load-and-compare round trip over existing sample data is the most direct check.